The serializer write methods, such as the one for GCEquipItemAnsPacket, are cluttered with redundant `(object)` casts. They appear on the packet before `GetType()`, and on the error code passed to `ThrowEnumException`. Remove these noise casts so the code reads cleanly, with exactly the same runtime behavior and the same exceptions thrown.

Right now the `Write` method for GCEquipItemAnsPacket casts `packet` to `object` before calling `GetType()`, both in the exact-type check and in the argument to `ThrowUnexpectedSubtype`. `GetType()` is non-virtual on `object` and callable on any reference directly, so that cast changes nothing. The error code is also passed to `ProtoWriter.ThrowEnumException` as `(object)errorCode`. That parameter probably takes `object`, so the enum boxes implicitly anyway. I'll drop both casts.

I'll keep the `(object)typeof(...)` on the right side of the comparison. It forces a reference comparison instead of the `Type` operator overload, and removing it could change which `!=` is picked. The other serializer files need the same cleanup. That includes `StartSubItem(null, ...)` and `NoteObject(...)` calls, where I should still check that no overload makes plain `null` ambiguous. For tests, nothing should change: an exact-type packet serializes as before, a subclass still throws through `ThrowUnexpectedSubtype` before anything is written, a zero error code still writes nothing, and an out-of-range code still reaches `ThrowEnumException`.